Several ModelBuilder diagram routines use meaningless local names like `obj`, `node1`, `count0`, `newNode2`, and the generic helpers `ar`/`ae` with fields `r`/`t`. They are hard to read and review. The code needs descriptive names that say what each value holds, with no change in behaviour.

In this file, the loop that re-attaches labels looks each master up by `pair.Value.Id` with `diagram.FindNodeById`. It stores the result in a local called `obj`. If the lookup finds a node, it calls `pair.Key.AttachTo(obj, AttachToNode.Bounds)` and sets `SubordinateGroup.FollowMasterContainment` to true. The name `obj` hides that this is the master node the label follows. I'm renaming it to `master`, which matches the comments around it. The null check, the attach mode and the flag stay exactly as they are.

This belongs to a wider readability pass. It covers `overlapNode`/`overlapCenter`/`overlapBounds` in the overlap resolver, `subGroupCount`/`processCount` in the group tooltip, `newAttachedNode` and `attachedElement` for copied attachments, and `NameLabel` and `FoundItem` (with `Found`/`Source`) replacing `ar` and `ae`. That type rename needs every caller and member access updated, which the compiler will catch. Behaviour doesn't change, so existing tests should pass unchanged. The main check is that the build succeeds and nothing still refers to the old names.